The log-collection code in the collectors, and the DataHelper code that builds them, is noisy. It calls `.ToString()` on values that are already strings, such as the results of `Path.Combine`. One `Directory.CreateDirectory` call ends in a `?? ""` that looks like null protection for the version name but does nothing. Clean these up so the code reads honestly, with the collected paths, directories and log messages unchanged.

In both loops over `m_tvPrograms.Keys`, `tempInstallDir` is built as `Path.Combine(envValue, programm).ToString()` or `Path.Combine(tempDirectory, programm).ToString()`. `Path.Combine` already returns a string, so the extra call only adds noise. The `Directory.CreateDirectory` argument is more misleading. It ends in `outputVersionName ?? ""`, but `+` binds tighter than `??`. So the coalesce applies to the whole concatenated string, and a string concatenation in C# never yields null. The operator can never fire. It reads as if it guards a null `outputVersionName`, which it does not. Concatenating a null already contributes an empty string, and `outputVersionName` starts as "" here anyway. I want to drop it rather than move it inside parentheses, because that would only add a guard for a case that cannot change the result.

The same redundant `.ToString()` pattern appears in the sibling collector, on `dictionary.Key` and `g_newestInstallDir.Value` in the DataHelper, so I'll clean those in the same pass. I'm keeping each `.ToString()` that actually formats a non-string, such as the version `Major` and `g_newestInstallDir.Key`. If `GetEnvironmentVariable` returns null, `Path.Combine` behaves exactly as before, because the removed call ran after it. A test should check that the install-dir paths, the created destination directory names and the log text stay byte-for-byte the same for a given program, environment and version.